The per-style rectangle called `Effects` on text styles actually holds padding, the left/bottom/right/top margins around text and its background box. The misleading name confuses anyone reading layout code or menu definitions. It should be named for what it is, and every place that reads or sets it should follow, with no change in behaviour.

In GuiManager, when a background is drawn behind text, the rectangle handed to `shader.Draw` is grown by `m_Font.Effects.Left/Right/Bottom/Top`. So the field only ever acts as inset padding around the text box. Other code uses it the same way. MenuEntry offsets alignment with it and computes hit rects and ExtraWidth from it. CMenu parses up to four values into it, in the order left, bottom, right, top, and fills in the missing ones from earlier values. MenuItem subtracts left plus right from widths. Calling it "Effects" suggests shadows or outlines and hides what it does.

I'm renaming the `FloatRect` field on TextStyle to `Padding`, along with its copy in the copy routine and its comment. A compatibility alias would keep two names alive for the same data, so I'm not adding one. Every reader has to change together or the build breaks, which covers GuiManager, MenuEntry, CMenu and MenuItem. The arithmetic stays identical, so drawn rectangles and layout offsets should not move. A check that menus with padding values render the same as before is enough.